The install-folder check and the client sync decide whether a folder is writable in two different ways. The folder check uses a fixed probe file name, so a leftover or locked file with that name can make a usable folder look unwritable. Both should give the same answer.

Right now the folder validation in Installer creates the root folder, then writes and deletes a probe file with the fixed name ".write-test". Any IOException or UnauthorizedAccessException from that sequence becomes the "no write permission" message. ClientSync already has its own CanWriteTo, which uses a probe name with a random GUID suffix. Keeping two checks means they can disagree, and the fixed name can trip over a stale or locked file. I will make CanWriteTo internal and call it here instead of copying it. Directory.CreateDirectory stays in its own try, so a folder that cannot be created still returns the same message. I am moving that message text into one shared constant so both failure paths stay identical.

A test should check a few cases. A writable folder returns null and leaves no probe file behind. An unwritable folder returns the permission message. A pre-existing ".write-test" file no longer causes a false rejection. It is probably worth looking at CanWriteTo's catch clause to confirm it covers the same exception types as before.